The cash flow scenarios view and the spread groups view have no entry on the Home tab of the ribbon, so users cannot open them from the main navigation. Each should get a ribbon button in its matching group (Cash Flow and Spreading), with a short label, key tip and tooltip.

CashFlowScenarioListViewModel and SpreadGroupViewModel each carry a ViewId attribute, so the shell can identify them. Neither has a ribbon declaration, so the Home tab offers no button to open them. Other views probably get their ribbon buttons from RibbonActivateView, which places a button in a RibbonLocations group by type. I'll add that attribute to both classes, with the Ribbon namespace import, rather than hand-registering buttons elsewhere. That keeps the entry point next to the view it opens.

The cash flow button goes in RibbonLocations.HomeTab.CashFlowGroup as "Cash Flow Scenarios", order 10, key tip "CF". The spread group button goes in HomeTab.SpreadingGroup as "Spread Groups", order 10, key tip "SG". Each gets a one-line tooltip.

Some things still need a look. I should confirm that both group types exist. I should check that order 10 and the key tips don't collide with other buttons in the same group or tab, since duplicate key tips would make keyboard access ambiguous.

A test should check that each button appears in its group with the right label and key tip, and that clicking it activates the view with the matching ViewId.